The UI assembly still references the ImperaCore library, which we want to drop. Files should build without any ImperaCore namespace. Shared contracts such as the tree-shaped content-item interface need a single, unambiguous definition, so the project compiles and those types keep one meaning.

This file imports ImperaCore.Extra and declares both IDataContentItemsCollection<T> and IDataContentItem<T>. The item interface exposes an ID, a DataItem of type T, and SubItems, which makes a tree of one data type. The collection interface still returns IDataContentItem<T> from GetItem and its indexer. Across the project I am removing ImperaCore usings and replacing them with static imports from AlriTia.Extra and with the Diagnostic namespace. I drop the ImperaCore.Extra import here and remove the item interface from this file. That assumes a single definition of IDataContentItem<T> lives elsewhere. I still need to check that one definition exists and that this namespace can reach it. Otherwise the collection interface stops compiling, or there are two conflicting declarations.

This is a compile-level cleanup, not a behaviour change. The main risk is a type that ImperaCore silently supplied. I will rebuild the whole solution and grep for leftover ImperaCore references. I will also confirm that implementers of the item interface still satisfy ID, DataItem and SubItems with the same signatures.